Exporting per-substance files from the save dialog can fail or misplace files when the chosen path is not split cleanly on backslashes, for example a path using forward slashes. Each substance's file should reliably land in the chosen folder with its name prefixed to the chosen file name.

The export takes the path from saveFileDialog1 and splits it by hand with LastIndexOf("\\"). The file name is everything after the last backslash, and the folder is everything before it. If the path has no backslash, for instance because it uses forward slashes, LastIndexOf returns -1. The file name then becomes the whole path, and Substring(0, -1) for the folder throws. The hand-rolled split also knows only one separator character. Path.GetFileName and Path.GetDirectoryName already handle both separators on Windows, so I'll use them rather than patch the index arithmetic.

One edge case changes. For a file directly under a drive root, GetDirectoryName returns the root with its trailing separator, so the folder value changes from "C:" to "C:\". I still need to check how folderName is joined with the prefixed name further down, so that a doubled separator is harmless or avoided, ideally by using Path.Combine there. I also need to confirm that System.IO is imported in this file. A test should pin down that C:\out\a.csv yields folder C:\out and name a.csv, that a forward-slash path splits the same way, and that the root-level case gives a usable output path.